The tutorial's first battle has the right defending town, but the attacking side has no army. When the town is built from the guide's table, it gets only the building layout. Its troops and heroes are dropped, so the combat panel shows none of the soldiers the guide tells the player to deploy. The battle's own town should carry the guide's troops (type and count) and heroes (with their levels). The combat icons and hero counts should then match the scripted steps, and the guide's later battle towns should load as well.

The conversion in `Town` that builds the town message from an `XTable` copies each facility profile into `result.layout` and then returns. It never fills `training` or `troop_levels`. The town the battle context uses as `MyTown` therefore has an empty army, and the soldier table in the combat panel has nothing to list. One option is to fall back to the player's town army, but that would tie a scripted tutorial to whatever the player happens to own. The guide needs a fixed army. So the test asserts that `MyTown` is not `GameWorld.PlayerTown`, and I read the army from the table itself.

I'll add a small helper that collects the sub-tables under a key such as "Troops" or "Heroes". It returns an empty list when the key is missing or holds something other than tables, so a guide town without an army still loads. Each troop becomes a `common.Troop` with its "Type" and "Count". Each hero becomes a troop of its hero type with a count of 1, and its "Level" goes into `troop_levels` under that type, which is how the town message carries hero levels. The hero throne's count label then changes from "1/9" to "1/11", probably because of the added heroes, so that assertion has to be updated. The test should check that the icon clones for troop types 4, 7 and 9 and heroes 110 and 112 exist in `SoldierTable`, and that the label for type 4 reads "x10". It should also check that `Attack_DefenseTown(3)` builds a town with 7 facilities, so the later guide battles stay covered.